When the PathBin setting starts with "..\", the resolved path glues the application folder to the rest with no separator. For example, "C:\App\x.exe" with "..\bin" becomes "C:\Appbin" instead of "C:\App\bin". PathBin should resolve to a real subfolder of the application's directory.

Today, when vPathBin begins with "..\", the code takes System.IO.Path.GetDirectoryName(pAppExecPath) and string-concatenates vPathBin.Substring(3) onto it. GetDirectoryName returns the folder without a trailing backslash, so the pieces run together. The comment even records the "C:\Appbin" result as the expected behavior. That stored PathBin parameter is wrong for any normal layout.

I'll switch to System.IO.Path.Combine, which inserts a separator only when one is missing. That is better than appending a literal "\" by hand, which would double up if the remainder ever starts with one. One edge case is a remainder that is rooted. Combine would then return just the remainder, which seems acceptable. An empty remainder (PathBin exactly "..\") yields the directory itself. The comment needs updating to describe the joined-subpath result. A test should pin "C:\App\x.exe" plus "..\bin" producing "C:\App\bin". The else branch for other PathBin values is not touched.